When clients fetch data through StateChangeData, the stored hash is cleared. The next StateChanged call then only re-establishes the baseline, so any real change that lands in between is never reported and clients miss an update. The shared state dictionary is also read and written by concurrent async calls without any guarding. Changes made after a fetch should always be signalled, and concurrent access to the stored hashes should not corrupt them.

Right now StateChangeData sets `_context[GetKey()]` to null. StateChanged treats a null baseline as "don't signal", so it swallows one round. If the data changes between the fetch and the next StateChanged, the null baseline hides that change and it is simply absorbed into the new hash. That is the missed update. The fix that fits the existing design is to have StateChangeData compute `GetHashedState(contextId, date)` and store that hash rather than null. The next StateChanged then compares against what clients actually just saw. It stays quiet if nothing moved and reports a real change. The null check in StateChanged can stay harmless.

The dictionary is also touched from overlapping async calls across Initialize, StateChanged and StateChangeData, so I'll lock `_context` around each read/modify/write. I won't hold the lock across the awaits. The hashing happens outside the lock, and only the check-and-assign runs inside it. I'll also keep Release outside the lock. The comments about baseline semantics need updating too.

A test should check three things. First, a fetch followed by an unchanged StateChanged returns false. Second, a fetch followed by a real change returns true. Third, Initialize still keeps the first baseline.